The run test checks that tower content streams in as the player climbs by watching for gold coins, but coins are not a dependable marker now that the generated content is changing. The test should instead use a tower piece at a known height: absent when the run starts, present once the player has climbed close enough.

Right now the test starts a run and asserts that "list CoinGold" shows no coin. It then climbs in steps of 12, asserting the player's height each time, and expects CoinGold to appear in the combined look/list output. That means the test is really about whether and where coins happen to be generated, not about pieces spawning ahead of the player. As the level content shifts, this becomes fragile. The comment I want to keep is that pieces spawn up to 150 above the player. So a piece sitting at 168 is out of range at the start and comes into range during the climb. A RotatingPlatform at (0, 168, 0) gives me a fixed, position-tagged marker.

I will assert that "list RotatingPlatform" does not contain "168.0" right after the run starts. After the climb loop, the output should contain "(0.0, 168.0, 0.0)". The score, topScore and TowerSlab height checks stay as they are. I still need to confirm that the starting layout actually places a RotatingPlatform at exactly that spot, and that the list output prints positions in that format. The "168.0" absence check is only a substring match. It could give a false failure if some other coordinate happens to contain it.